If the tree dialog has no tree view when it saves the selected levels, it returns early. The wait cursor then stays on and the window update lock stays in place, so the dialog is left with an hourglass and will not repaint. On this early exit, the cursor and redraw should come back just as they do on the normal path.

At the start of the scan, the method sets this.Pointer to a Pointer built from 5, which is probably the wait cursor. Per the existing comment, it also holds a window update lock for the whole scan. The comment says both are undone only on the normal path. After it reads oTreeView from this.oTreeWindow.TreeView, it returns right away if Functions.Empty reports the view as empty. That return skips the cleanup, so the cursor and the lock stay in place while the dialog is still open.

The smallest fix is to do the cleanup inside that early branch before it returns. It calls VulcanVOWin32APILibrary.Functions.LockWindowUpdate(null) to release the lock, then sets this.Pointer to a Pointer built from 6, which I take to be the normal arrow. I still need to check that the normal path uses the same two calls, so both exits end the same way. A try/finally would cover every exit, but it is a larger change to the method's structure. The two comments that say cleanup happens only on the normal path must be corrected as well. A test should set up a tree window with no tree view, run the method, and check that the cursor is no longer the wait cursor and that the window repaints.